The code that reserves space for the shaded totals box in the report casts the point value to float before adding 2 pt and converting back to cm. That cast is probably redundant, or it drops precision. The reserved height should be computed without it.

The reserved height for the totals box is four text lines plus one line per pollutant. The pollutant count comes from Stoffgroessen.GetAnzahl for the given simtype. Each line is PointToCm of CmToPoint(heightTxt) plus 2. Both places cast the CmToPoint result to float first. If CmToPoint already returns float, the cast does nothing and only clutters the expression. If it returns double and PointToCm accepts double, the cast narrows the value for no reason, and the height can drift slightly from the true sum. I still need to confirm the signatures of CmToPoint and PointToCm so that dropping the cast still compiles and picks the intended overload.

I am dropping the cast in both statements together so the four fixed lines and the per-pollutant lines use the same arithmetic. The comment describing the layout stays as it is. The EinzeleinleiterBilanz loop that follows is not touched. A test should check that rc.Height equals (4 + GetAnzahl) times the converted line height, within a small tolerance.